The Bullet script is hard to read in its crit and damage code. The crit flag is called `isprobab` and the roll variable `ck`, and neither name says what it holds. The hit handling also casts `hurt` to int in several places, although it is already declared as an int. That clutter makes the damage path look as if a conversion is happening when none is. I want clearer names and no redundant casts. Behaviour must stay exactly the same: same crit odds, same truncated crit damage, same display rules and same kill bookkeeping.

At present `Start` clears `isprobab`, rolls `ck` from `UnityEngine.Random.Range(1, 101)`, and when `injure.Probability * 100 >= ck` it sets the flag and scales `hurt` by `injure.Magnification` with a truncating cast. On hit, the flag together with `target.Life > 0L` decides whether the red crit number is shown. After that, damage goes either through `target.physicsAttack` when `injure.isDes` is set, or straight into `TotalHurt` and `target.Life`. At each of those points the code writes `(int)hurt`, but `hurt` is declared `public int`, so the casts do nothing. The names `isprobab` and `ck` are unclear, and the comment above the roll has to explain what `ck` means.

I'll rename the flag to `isCritical` and the roll to `critRoll`, and update the comment so it uses the new name. I'll drop the no-op casts at the display call, the `physicsAttack` call, and the `TotalHurt` and `Life` updates. The one cast that must stay is `(int)(hurt * injure.Magnification)`. That product is floating-point, and its truncation is deliberate, as the nearby comment says (37 × 1.5 gives 55). I'm not changing the `>=` comparison, the 1..100 range, or the rule that the number is shown only while the target is alive.

The field is private and marked neither serialized nor `NonSerialized`, so renaming it probably touches no other file. It is still worth a quick search for `isprobab` to confirm nothing else uses it. `target.Life -= hurt` still promotes int to long as before. A test should show that the outcome is unchanged: a bullet with `Probability` 0.25 crits on rolls 1 through 25 and not on 26. A crit with `hurt` 37 and `Magnification` 1.5 deals 55. A non-`isDes` hit adds that amount to `TotalHurt` and to the drop in `Life`. No crit number appears against a target that is already dead.